The game's wiring class in the Host namespace exposes its internal builder helpers as public. These are the methods that load the modifier bank from the shipped JSON, build the main menu, settings panel, knife, player, shadow player and pause menu. Nothing outside the class is meant to call them, but being public invites other code to depend on them and makes the class's real surface unclear. I want these helpers to become an internal detail of the class, so their shapes can change freely and only the class's intended entry points stay visible.

Inside this class, a set of static helpers builds the game's objects. LoadModifierBank reads Data/ModifierBank.json from AppContext.BaseDirectory and deserializes it into pools. MainMenuPrefab, KnifePrefab, PlayerPrefab, DarkPlayerPrefab and PauseMenuPrefab each wrap Engine.Prefab. SettingsPanelObject builds the settings UI under a parent, with a back UnityAction. Every one of them is public static. They look like steps the class's own setup code chains together, for example handing the knife prefab to PlayerPrefab and DarkPlayerPrefab. Nothing about them says they are meant as an API.

The fix is to narrow each of these to private and leave their bodies and signatures alone. I considered internal, since it would still let other code in the same assembly reach them. But that keeps the door open to exactly the coupling I'm trying to stop. Private states the intent plainly and makes the compiler enforce it. The helpers that are already unmodified or private in this class, such as the one that adds PlayerCustomAnimator, stay as they are. The public entry points that wire up scopes, like the one creating MainMenuScope, also stay as they are.

The real risk is a caller elsewhere in the project. That could be a test, an editor script, or another scope that calls one of these methods directly, such as LoadModifierBank to inspect pools. That still needs a look across the project. Any such caller becomes a compile error, which is at least loud rather than silent. If something legitimately needs the modifier bank, it should get it through whatever the class exposes on purpose rather than reopening this method. Behavior doesn't change, so no new test is required beyond the build compiling. Existing play-mode or smoke tests that construct the menus and players should pass unchanged, which confirms the wiring still goes through the intended entry points.